The code no longer builds because the message-box icon names have moved to German: `IconTypes.Warning` is gone and the warning is now `IconTypes.Warnung`. The input validation dialog that prompts "Bitte geben Sie einen Wert ein!" must compile again and still show a warning icon. A stale namespace import also needs removing.

When `textBoxCtrl.Text`, with commas turned into dots, does not parse as a double, the handler shows `garvotorMessageBox.ShowMessage` with the text "Bitte geben Sie einen Wert ein!", the title "Hinweis!" and `IconTypes.Warning`, then returns. The enum in `fenreNo` now uses German member names. The related call sites use `Warnung` and `Frage`. So `Warning` no longer resolves. The file also imports `garvotor_interface`, and the other files are dropping their `garvotor_*` imports too, so that namespace is probably gone or unused. The message and the early return stay the same.

The fix is to switch to `IconTypes.Warnung` and drop the `garvotor_interface` using. I'd rather not add an alias or a compatibility member on the enum. The other call sites are moving to the new names directly, so this one should match. I still need to check that nothing else in this file relies on `garvotor_interface`. A test should confirm that invalid input still shows the warning dialog and returns without going on to the `inputException` check.